When an object of this data class is rebuilt by DataContractSerializer, its constructor does not run, so the error-property tracking stays null. The object then behaves as always valid and can break when errors are recorded. Deserialized objects should track errors exactly like constructed ones.

Today the error tracking relies on m_ErrorProperties and the read-only ErrorProperties view being set up in the constructor. DataContractSerializer creates instances without calling any constructor, so both stay null after deserialization. The validity getter already allows for this: it treats a null ErrorProperties as valid, and its comment says so. That hides the problem instead of fixing it. Any code that adds to m_ErrorProperties after deserialization probably fails with a null reference, and the object reports itself valid even after the indexer has found errors.

I will add a private callback marked [OnDeserializing] that creates a fresh list and wraps it in a ReadOnlyCollection, the same way the constructor does. I choose OnDeserializing over OnDeserialized so the collections exist before any member setter fires and records errors. I keep the null check in the getter as a guard, but I update its comment to say the list is now set both by the constructor and during deserialization. The file also needs a using for System.Runtime.Serialization; I still have to confirm it is there.

A test should round-trip an instance through DataContractSerializer and assert that ErrorProperties is non-null and empty. It should then trigger validation through the indexer and assert that the error is recorded and the object reports itself invalid.